Several source comments cite spec sections and issue numbers, such as "§14.22, #145" and "#152", plus links into a planning document. Readers without those documents cannot follow them, and the references go stale. The comments should read on their own and keep the explanation they give.

In ISymmetricFactor, the comments on the two Fresh overloads carry "(§14.22, #145)" and "(§14.22, #152)" in their sentences. The reasons they give are what matters. A worker needs its own copy because the factor is destroyed in place. The overload that takes a FactorStore reuses values from a factor closed back into the store, and the profile is the same. The references add nothing a reader can act on. Other files carry the same kind of markers: SparseCholesky, ShellSmoothing, FeatureLines, DesignRun and FrameIfcBodies. So this cleanup sweeps across the codebase.

I remove only the references and rewrap the sentences so they still read naturally. I don't reword the explanations, so nothing the comment claims about behaviour changes. An equation reference such as "eq. 4.2.3" in SparseCholesky is a different kind of citation, and that file keeps it. This is a comment-only edit. No code or signatures change, including the default Fresh(FactorStore) => Fresh(). No test is needed beyond the build still succeeding.